The IppbxServer proxy facade names the generic WCF proxy base by an unclear name, GarriTec, when it declares call-context variables. Another part of the same facade uses a different name, IXVAVANProxy, and AdminFacadeBase uses GarriTec as well. This mix makes the proxies hard to read and keeps them from building against one shared base type. Every facade should refer to that base under one clear, consistent name. Using directives that no longer serve any purpose in these files should also go, so each file lists only what it depends on.

Every public method in this file follows the same shape. It declares a local of type GarriTec<IppbxServerFacadeClient, IIppbxServerFacade>.CallContext set to null, calls GetCallContext(false) inside a try, makes the service call, and releases the context afterwards. The type name on those declarations is the only thing tying the file to the proxy base. It appears once per method: GetRecordingCodecs, AddRedialItem, the parallel-call and MIN getters and setters, the PSK resets, presence data, the site lookups, IsCallAllowed, the forwarding setters, and the rest.

The problem is naming, not behaviour. GarriTec is an unclear name for what is really the WCF proxy base. Another part of IppbxServerFacade spells the same thing IXVAVANProxy, and AdminFacadeBase derives from GarriTec<AdminFacadeClient, IAdminFacade>. I want one name, SWCFProxy, everywhere. AdminFacadeBase will derive from SWCFProxy, and every CallContext declaration will name SWCFProxy<IppbxServerFacadeClient, IIppbxServerFacade>.CallContext. Before I rely on that, I need to confirm where SWCFProxy is defined, probably under TorveRia.WCF, which this file already imports. I also need to confirm that IppbxServerFacadeBase and the GetCallContext it exposes use SWCFProxy. CallContext is a nested type of a generic class, so the declared type has to be exactly the closed generic that GetCallContext returns. If the base class and these locals named different generics, the assignments would not compile.

I could have switched these locals to var, or added a using alias so GarriTec keeps resolving. I am not doing either. An alias keeps the unclear name alive and hides which type is really meant. Moving to var changes the style of every method, and the other facade files, which keep explicit declarations, would stop matching this one. A plain, mechanical replacement of the type name keeps the try/get/call/release pattern exactly as it is, so the change is easy to review.

While in the file, I also want to drop the using directives for TorveRia.StaticData and TorveRia.Proxies.IpPbxPolicy. Nothing in the method bodies I am touching obviously needs them. Still, I have to check the parts of the file I am not editing, because a type from either namespace may be used elsewhere. The compiler will catch that immediately, but I would rather know before building. I am deliberately not reindenting the oddly indented declaration in ResetDynamicPortPSK, so that this edit stays a pure rename plus cleanup.

The same rename has to happen in the other IppbxServer partial files, in AdminFacadeBase, and in any other facade still naming GarriTec or IXVAVANProxy. Stale usings in those files (TorveRia.Utils, IpPbxWin32, the OperatingSystem alias, and the CSetup, ECS and similar proxy namespaces in the feature-profile file) should come out as well, each checked for remaining uses. A project-wide search for both old names should come back empty when I am done. Otherwise one leftover reference will break the build or leave the naming split.

For verification, the main guard is that the solution builds with no reference to either old name. Beyond that, a test should exercise at least one facade method end to end, for example GetLocalSiteId or GetParallelCalls against a stubbed client. It should confirm that a call context is obtained and released and that exceptions are still wrapped as before. That pins down that the rename changed no behaviour and that GetCallContext still hands back the same nested CallContext type these locals expect.